Ring skills don't match what the accessory popup displays. Today a ring's skill is decided six per grade, with only the first six skills cycling through kinds 0..29. So rings such as kinds 16 and 17 get the wrong skill. The popup and costume texts call them the sword and mace rings. The skill lookup should agree with how the popup draws rings, so every ring grants the skill it shows.

Right now the ring skill lookup handles kinds below 30 with `SKILL[nKind % 6]`, which only ever reaches the first six skills. Kinds 30 to 99 use `(nKind - 30) % SKILL.Length`. The package kinds 5xx take `nKind % 100 % SKILL.Length`. pop_info_accesory draws every kind below 100 with the eight skills in turn, kind % 8. That is why 16 and 17 appear as the sword and mace rings. Under the six-per-grade rule they map to other skills, so the game logic and the UI disagree. The grade side is being moved from six to five per grade in the same effort for the same reason, to match the popup.

The simplest consistent rule is one branch for kinds below 100, `SKILL[nKind % SKILL.Length]`. This drops the special case for below 30. It also covers the 30..37 range, because 30 % 8 is 6, which shifts their order. I'm choosing the popup's rule over the old offset because the popup is what players see. Negative kinds still return -1, and the 5xx rule stays as it is. The summary comment needs rewording. A test should check that kinds 16 and 17 give the sword and mace skill ids.